The grid text cleanup in p_f_dgv_text_aufbereiten strips a fixed two characters from the front of its result, assuming a two-character line break. On systems where the newline is one character, the first real character of the text is lost. Only the leading line break should be removed.

p_f_dgv_text_aufbereiten trims each input line, skips blank ones, and builds the result by adding Environment.NewLine before every kept line. That means a non-empty output always begins with one newline. The code then checks whether the length is at least 2 and calls Substring(2). The hard-coded 2 matches only a two-character newline. Where Environment.NewLine is a single character, this cuts off the newline plus the first character of the first line. It also means a one-line result of a single character comes back empty.

The fix is to use Environment.NewLine.Length for both the length check and the Substring offset, so the trimmed prefix is exactly the separator that was added. I could instead build the result differently or use TrimStart, but that would be a bigger change. TrimStart would also be wrong here: since every line is trimmed already, it would only ever remove the same leading separator, so it gains nothing. An empty result still comes back empty. The doc comment should be updated to say that the first new line is cut off.

A test should check that joining a few lines returns the first line intact and separated by Environment.NewLine. It should also check that input that is entirely blank returns an empty string.